TimeSpanToString fails when a format asks for a single hour, minute or second specifier on a one-digit value, for example "[h]h" for two hours. It should return just the digit ("2", "1", "5") instead of throwing, because these short formats are meant to be supported.

In Conversion.TimeSpanToString, the branch for a lone hour, minute or second part checks whether the value is above 9 or whether the format is the two-letter form. If so, it calls Temps.ToString("hh"), "mm" or "ss". If not, it calls Temps.ToString("h"), "m" or "s". .NET reads a one-character custom format string as a standard format specifier. "h", "m" and "s" are not valid standard TimeSpan formats, so that call probably throws a FormatException. The bug shows up only for values 0 to 9 with the single-letter form, which is the exact case this branch exists to handle.

The documented fix is to prefix the character with "%", as in "%h", "%m" and "%s", so it is read as a custom specifier. I prefer this to dropping TimeSpan.ToString and formatting the integer component myself, because it keeps the surrounding style unchanged. All three places need the same edit.

The tests should cover each of hours, minutes and seconds with a one-digit value and the lone "[x]x" form, expecting "2", "1" and "5".